In the strategy tab's contact comments, a contact saved without a description makes the dialog fail when that contact is selected, because the stored empty value is read back unchecked. Also, after a selected contact is replaced, later comment edits can land under the wrong contact. Comments should show as empty and stay attached to the right contact.

When the role's contacts are loaded, each description goes through SaveComment. A contact with no description is stored in htCommentsHashtable with a null value. GetContactComment only guards against a missing key. For a key that is present, it casts the value with "as string" and then reads Length, so a stored null throws. The smallest fix is to coalesce that cast to string.Empty. A missing key and a null entry then both produce an empty box, and the truncation logic after it runs unchanged. Filtering nulls out at save time would also work. But SaveComment may get nulls from other callers, so guarding at the read is the more robust choice. I'll reword the comment at the save loop to match.

Separately, in the branch where a selected contact is replaced, the old text is saved under ContactList.SelectedValue, but PreviouslySelectedContactKey still points at the old contact. The next selection change would probably save the comment box under that stale key. I'll set it to modifiedContact.Key there. Tests should cover selecting a contact saved with a null description, which should give an empty string with no exception. They should also cover replacing a contact and then switching selection, and check that the text is saved under the new key.